Each drawing routine in the forms creates a Graphics object with CreateGraphics, or gets one from somewhere else, and never releases it. Several routines also overwrite `g` with a fresh one partway through. Running the animations repeatedly leaks GDI handles. Each routine should release every Graphics it obtains once drawing finishes, so that long sessions stay stable.

Today all but one routine draws onto `g`, sleeps 100 ms and clears it with `g.Clear(this.BackColor)`. Then it returns and leaves the Graphics undisposed. In some routines `g` is already assigned when execution reaches `g = CreateGraphics();`, so the earlier object is dropped without being released. Each undisposed Graphics holds a device context until the finalizer runs, so repeated clicks can exhaust handles. I release the old object just before each reassignment, and release the current one right after the final Clear. In one routine that has no Clear, I release it after the drawing loops instead. A using block would be cleaner, but the reassignments and the shared variable make it awkward, so I keep the explicit calls. The same fix goes into every sibling form.

One edge case: if `g` were null at a reassignment, the Dispose call would throw. The catch block would then swallow the error and stop the drawing, so I still need to check how `g` gets its first value. An exception mid-drawing also skips the final Dispose. A test should run each routine many times and confirm the GDI object count stays flat.